The UI tests that add files, drop folders and sort items each carry their own private helpers. These build MP3, MIDI and WAV fixtures, wait for the background worker, press panels and answer dialogs, and other test files keep near copies of the same code. The waits are also fragile. The file picker is answered as soon as its list fills, and Mono's file dialog can crash or hang if it closes while its own threads are still running. Only one background worker is watched. I want these tests to use the shared helpers and to wait reliably.

Today this test class defines its own Mp3, Midi and Wav builders, all byte-level. It also has WaitForWorker, which polls backgroundWorker1 and m_formworker for up to 30000 ms, and Panel and Press, which find a CPanel by IndexOfItems and send it OnMouseDown and OnMouseUp. One test has an inline Stopwatch loop that pumps until items appear. PickFiles and Dialogs each build a 50 ms WinForms Timer by hand. Other test files carry their own versions of the same things (Song, Pick, Panels, Press, Until), so every fix to a wait has to be made several times.

The real faults are in the waits. PickFiles answers the first modal form that shows, once its ListView is non-empty. Under Mono the file dialog runs a folder-listing thread and a thumbnail thread, and closing it under either one crashes or deadlocks. The shared IsCommonDialog check only passes once those threads are finished or stopped, so PickFiles should match on that and on a filled list before it selects and accepts. WaitForWorker watches only backgroundWorker1, but the form has workers numbered 1 to 4. The shared WaitWorker checks all four and also waits for m_formworker to clear. It asserts with a message instead of a bare Assert.False afterwards. All of this moves to Ui.WaitWorker, Ui.PumpUntil, Ui.Press and Ui.Panel, and the fixtures move to Make.Mp3, Make.Midi and Make.Wav.

The shared builders take an extra numeric argument: 1 for the MP3 and 100 for each WAV. I still need to look at what Make does with it, probably a length. The assertions here only read names, tags and dimensions, so any short valid file should do. I check that the ID3 title and artist and the Shift-JIS MIDI track name still come out the way the metadata assertions expect. Once the local builders are gone, System.Text is no longer used and its using goes.

Dialogs is the subtle part. The old timer took a type-select dialog only after seeing the same visible modal on two ticks in a row, so the dialog's Shown handler had time to tick its boxes. I keep that delay by chaining two OnModal calls. The first matches any FormDlg_TypeSelect. The second matches that exact instance, which fires on a later tick. For several dialogs in turn, I arm the wait for the next one before running the current action. The action presses OK, so the next dialog may show straight away, and the timer has to be armed already. The index still comes from folders.Count, which is incremented before the call, so acts line up with the order the dialogs appear.

I considered keeping the hand-rolled timers and only adding the thread check to PickFiles. But OnModal with a match function already holds the timer and the visible-modal lookup, and the other files need the same thing. Sharing it means the Mono workaround lives in one place. Centre stays local but uses Ui.Panel, and the sort test reads the first panel's title through Ui.Panel instead of its own Controls query.

The tests should behave as before. Adding the mixed files gives exactly the picked names in the catalogue. The dropped folder is asked about once, and only its picture is taken. The partial add from the worker window lands between 1 and 39 items in name order. The drag ranges and sort order stay the same. What the rework has to prove is that these pass repeatedly without the file dialog hanging, and that a worker still running past 30 seconds fails with "worker did not finish" instead of going on quietly.